Code in OLoad and RadiusControl sets object layers with bare numbers, 2 to hide objects from raycasts and 0 to make them pickable again. These magic numbers are hard to read and easy to get wrong. The layer assignments should use named layer values instead.

In OLoad, hiding a system's objects turns off each renderer and moves the object to layer 2 so raycasts skip it. Showing them turns the renderer back on and puts the object on layer 0. RadiusControl does the same toggling for objects inside and outside its radius. The bare 2 and 0 only make sense if you know Unity's built-in layer order. I want them replaced with GAME.LayerCenter.Ignoreraycast and GAME.LayerCenter.Default, and I'll check that those members hold 2 and 0. I'm not calling LayerMask.NameToLayer at each site, because that means a string lookup every time and a silent -1 on a typo. I'm not using local constants per class either, since two classes need the same values.

Both files need the same substitution so they stay consistent. While I'm in OLoad, the MonoBehaviour's inherited Destroy can drop the Object. qualifier, with the same behaviour. Nothing should behave differently, so a test only needs to confirm that hidden objects still ignore raycasts and shown objects can be selected again.